Two things are wrong in the certificate journal. A new certificate always gets the next blank number, even on workstations whose settings say no blank number should be offered. Editing an existing certificate (editor mode 2) saves only locally and never reaches the central database. Both break the workflow operators expect, so new certificates should follow the blank-number setting and online edits should be sent to the central database.

NewCertificate fills BlankNo from currentManager.GenerateBlankNr(arm) every time, so the ReferBlankNr setting is ignored. I'll use ArmSettingsHelper.ReferBlankNr to choose between that generated number and 0, leaving 0 as the "no blank offered" value the operator fills in. The reference number keeps coming from GenerateReferenceNr over the configured range. The doc comment on NewCertificate needs to say this. In OpenEditor, the CertificateListAction is built without any link to the editor mode, so its save cannot know it is an online edit.

I'll give the action a SaveOnline property set from mode == 2u. This is simpler than having the form make a second call after saving, and the action already owns the save. SaveCertificateFromEditor then calls SendOnline after saving locally, which means SendOnline can no longer stay private in the manager. Edits can also change numbers, so the uniqueness checks should compare against the stored record rather than relying on isNew. The journal tests should pin two things: a New press gives BlankNo 0 while ReferBlankNr is false, and it gives the next blank once the setting is turned on.